Several paths break on real data. A database upgrade that fails partway, for example while creating a view, leaves the database marked as up to date, so the next call never finishes the job. The statement that enables the SKLADNIKI triggers may be running as part of the trigger body. A work-time template whose cycle is empty aborts the whole payroll import. LS_SYNCHROT rows flagged for removal come back as updates. The employee configuration built from the organisational structure fails when a department has no manager, deputy or start date, and does not limit a Manager to his own people. All of these need fixing and need tests.

The upgrade path is the most serious of these. When the version table is created, the same batch inserts `DB_VERSION` straight away. If a later structure such as the `ePra_employee_config_base` view then fails, the database already claims the current version, so the next upgrade probably skips the broken object. I want the row to start empty and to get the real version only after every structure is deployed. There is a second problem in the same area: `ALTER TABLE ... ENABLE TRIGGER` sits in the same batch as each trigger's `CREATE`/`ALTER`, after `END;`. SQL Server probably reads it as part of the trigger body, so it should run as its own `UpgradeDb` call.

In the payroll code, `GetNumberOfDayFromSchema` divides by the cycle length. A template whose cycle count is zero throws there and takes the whole import down. Guarding with `count > 0` leaves `dayFromSchema` at 0, the position lookup finds nothing, and that day's outputs stay null. I prefer this to a try/catch around the whole day, because it follows the path the code already takes when the count query returns no row. The LS_SYNCHROT branch that decides the action tests `usuwane == "0"`. That is backwards: a row with usun = 1 has to become a delete and one with usun = 0 an update.

The organisational structure query selects `pz.data_od` raw and takes manager and deputy ids from joins that may find nothing. A department without a manager or deputy, or a contract without a start date, then yields NULLs that the reader probably cannot take. I'll wrap these in `ISNULL`, with 0 for a missing manager or deputy and a fixed early date for a missing start. The Manager branch never reads which manager is calling. Like Employee, it should take the employee id from the last role entry and filter to the groups where that person is manager or deputy. The aliases inside that subquery also need tidying so the columns line up.

On the API side, a wrong key should answer 401 for both import and export. That lives in other files, but the existing test there has to change to assert the status code.

The tests need to set up states that the fixture data does not contain, so I'll add a small `Exec` helper in the test class. It opens a `SqlConnection` from `ConnectionStringHelper.GetConnectionStringFromWebConfig()` and runs a non-query, which needs `System.Data.SqlClient`.

For the upgrade, running `DbUpgradeExecute` twice in a row checks that the ALTER path works. Then I simulate an interrupted deployment: drop `KD.ePra_db_version`, replace the view with a table of the same name, and expect the upgrade to throw. After dropping that table, the next upgrade must succeed and the users query must return rows again. For payroll, a call with a last-sync time should give the actions create, create, update, delete. An empty-cycle template for employee 4 with one LS_SYNCHROT row must still leave exactly 4 values, with cleanup in `finally`. For the configuration, Manager "2" should see employees 1 and 3. Inserting SKLADNIKI id 900 switches to the organisational structure. There, HRManager must get 1, 2 and 3, with employee 3 in group 3 having `managerForeignId` 0, and Manager "1" must see only himself. Cleanup must also delete the `ePra_LastTimestamp` row that the insert trigger writes for 900.